Layout style names ("grid", "hexagon", "freeform"), export format labels such as "JPEG (.jpg)", the "cs" key read from saved design files, the sample-pictures folder name, and the mosaic error dictionary keys are all typed out as raw strings in many places across the collage window and the layout classes. A typo in any one copy would silently break a comparison, for example a layout check, an export suffix, or an error popup lookup. I want each of these values defined once and every place that uses it to refer to that single definition, with no change in behaviour.

Right now the main window code decides layout, export format and error lookups by comparing strings. CreateCollage maps "grid", "hexagon" and "freeform" to MosaicGridLayout, MosaicGenerator and FreeformMosaicLayout. The collage-type change handler, the crop handler and the freeform delete and move handlers all test document.StyleName against the same literals. Loading a design file reads the style from openedJson["cs"]. Creating a temporary export file turns "JPEG (.jpg)", "PNG (.png)" and "TIFF (.tiff)" into suffixes. The mosaic-failure popup indexes the result with "GENERATE_MOSAIC_ERROR_MESSAGE_KEY" and "GENERATE_MOSAIC_ERROR_TITLE_KEY". Every one of these strings has to match, character for character, a string written somewhere else.

That matching is the actual problem. The style names are set in the layout constructors; MosaicGenerator sets "hexagon" and FreeformMosaicLayout sets "freeform". The filter labels are produced by GetExportFilterName and consumed by the encoder selection. The error keys are written by the generators' validation code and read by the window. If any single copy drifts, the compiler does not complain. The branch simply stops matching: the wrong panel shows, no suffix gets chosen, or the dictionary lookup throws a KeyNotFoundException. The code already has AppConstants.DesignFilterLabel, so there is an existing home for shared values. I'll add the rest there: the three layout names, the three format labels, the style-name key, the sample folder name and the two error keys. Then every producer and every consumer will reference them.

I also weighed switching to an enum for styles or formats. The style name, though, is persisted as a string in the design JSON, and the filter labels are human-readable strings that probably also appear in the file dialogs. An enum would need conversion at each boundary and would widen the change. Constants that keep the exact same string values change nothing observable. Existing .figrcollage files still load because the key and the style values stay identical. I also want to leave ".jpg"/".png"/".tiff" suffixes and the 12000 pixel limit alone; they aren't duplicated across components in the same way.

The constants only help if both ends of each pair move together. That means updating the layout constructors, the two validation methods that build error dictionaries, the encoder selection and RefreshLayoutOptions, the UpdateControlsFromCollage checks, GetExportFilterName, and the PNG/TIFF size check. MosaicGridLayout's constructor probably also sets "grid" and needs the same treatment. The code that writes the "cs" key when saving should use the style-name key too, otherwise save and load could diverge later. Whatever fills the filter combo in the save dialogs also still needs a look, because the export path compares against those labels.

There are a few edge cases. The constant values must be exactly the old literals, including "FigrCollage Collage Design (.figrcollage)" for the design label that GetExportFilterName now returns. A mismatch there would route design exports wrongly. The hexagon layouts are one style with different Shape values, so the type-change handler's comparison against the hexagon name is unchanged in meaning. The error message texts themselves ("No Shape", "Please add atleast one picture") stay as they are.

A test should check that each layout's constructor yields a StyleName that CreateCollage maps back to the same type. It should also cover GetExportFilterName for .jpg, .jpeg, .png, .tif, .tiff, .figrcollage, an unknown extension and a null path, and confirm that an existing design file with "cs" still loads. Generating with no pictures should still show the titled error popup.